The test methods in several test classes carry letter-and-number prefixes such as D1_, D2_ … D7_ in the map tests (and likewise I1_–I5_ and G1_–G9_ in others). They make names harder to read and hint at an order or catalogue numbering that xUnit does not honour. The wanted outcome is that each test is named only by the behaviour it describes, with no test added, dropped or changed in what it checks.

Each [Fact] method in this class starts with a code like D1_ through D7_ ahead of a descriptive name such as GenerateMakesAMapOfTheInitColourAndKeepsTheColours or AClickRaisesMouseClickWithButtonPixelAndField. The bodies are plain xUnit facts that host an AxDXMap or use the Hosted helper. The prefixes add nothing a reader needs, and xUnit does not run tests in name order by default, so they only hint at a sequence that may not exist. The same pattern appears in the classes prefixed I and G, which I rename in the same way so the suite stays consistent.

I keep the descriptive part of each name exactly as it is and strip only the prefix. Renaming into some other scheme would be churn with no gain. Nothing else in a method changes, so behaviour stays the same. Before I rely on that, I need to check whether anything else refers to these names. A custom test orderer would be affected. So would a filter in a build script, a trait, or a doc that lists tests by code. I don't know of any, but a search for the old prefixes across the project would confirm it.

I also need to check that the shortened names don't collide within a class. In the lines I can see they are all distinct. No new test is needed. The proof is that the suite still builds, that xUnit finds the same number of tests under the new names, and that they pass as before.